When the halo component swaps a ball's renderers over to the shared materials cached on the room player, the renderers keep showing their old materials. The cached replacements should actually be applied to each child renderer, so the ball looks right once its halo is set up.

The loop walks every Renderer under m_gObj. For each material slot it builds a key from GameDefine.NameSpitInstance of the material name plus the renderer's game object name. It then looks that key up in m_roomBall.RoomPlayer.m_dicShareMaterials and writes the match into rends[i].sharedMaterials[j]. In Unity, reading sharedMaterials hands back a fresh copy of the array each time. So that assignment only changes a temporary copy that is thrown away, and the renderer never changes. Each loop pass and index also asks for another copy, which is wasteful.

My fix is to read the array once per renderer into a local, make the swaps on that local, and then assign it back to sharedMaterials after the inner loop. This uses Unity's intended way to update the slots, and I keep sharedMaterials rather than materials so no per-instance copies get made. Slots with no matching key keep their current material, so writing the whole array back does no harm. A test should check that after this runs, each renderer's sharedMaterials hold the cached dictionary entries for keys that match and stay unchanged for keys that don't. It should also check that CheckImageShow and RefreshColor still run afterwards.